The satellite terminal code has small naming problems that make it harder to read and search. A region label refers to ISatelliteController when the members belong to ITerminalController. A local variable uses a needless @ verbatim prefix. Clean these up so the names say what the code is. Behaviour must not change.

In the RAS terminal, the region around TerminalName and the other overrides is labelled "ISatelliteController Implementation". The same stale label sits in the base terminal class and the Iridium terminal, so I want all three to say ITerminalController. The RAS error handler builds its message in a local named @error. "error" is not a C# keyword, so the @ only adds noise. Plain error compiles to the same thing. Logger.Warn and OnException still get the same "RAS Error: {ErrorCode} {ErrorMessage}" string.

I am cleaning up related names elsewhere at the same time: lattitude becomes latitude in OnPositioning, the Iridium parser's d and dm locals get clearer names, and the Coordinate helper's casing is fixed. The only parameter rename is in OnPositioning, and callers pass its arguments by position, so they are unaffected. No test needs to change. The existing RAS error path should still log and raise the same message text.